Several help buttons and menu items each carry their own copy of the same code: open a help URL, and if nothing can open it, show the error and the URL. Consolidate this into one shared routine so every help entry point behaves identically and is easier to maintain.

Right now btnHelp_Click in this form calls System.Diagnostics.Process.Start on Resources.Help_Url. It catches Win32Exception, which happens when no program can open the URL, and shows a MessageBox with the exception message, the URL and the Title_Error caption. The same try/catch also appears in mnuHelp_Click, in another form's btnHelp_Click, and in btnKeyList_Click, which uses a hard-coded manual URL. The copies differ a little in how they qualify Process, Win32Exception and Resources, but they all do the same thing.

CFuncGen already holds static helpers such as GetBrowserPath. I'll add a static OpenUrl(strUrl) there that contains that try/catch and error dialog. Each handler then becomes a one-line call, and the four call sites can be updated one at a time. Only Win32Exception is caught, which matches the current code, so other exceptions still propagate. A test should check that a URL with no handler produces the error dialog with the message and the URL, using Title_Error as the caption.